The campaign job test ends at the award loot table. It never checks that the player can leave through the real on-screen buttons. Dismissing the award and closing the campaign map should bring back the base's HUD. That path should be covered like a real player would use it, so a broken close flow doesn't go unnoticed.

Right now the campaign test exits the battle with `DropListPane.exitBattle`, opens the award loot table and checks the chest sprite. It also checks the token total of 80 + 50, and then stops. Across the suite, award windows are mostly dismissed by calling handlers directly, such as `MissionAwardUI.fanhui` or `removeUIWithoutTween`. Direct calls skip the button wiring, so they can pass even when the actual button does nothing. I'm moving these tests to clicking the real widgets, and for this test I'm adding the return trip. It clicks `MissionAwardUI(Clone)/quedingButton2`, then `CampaignMapUI(Clone)/cpgMapWidget/closeBtn`.

After the close, the test should confirm that `Anchor/ManorUI(Clone)` shows `mainWidget` again, meaning the HUD is really back and not just that the map is gone. I'm allowing 3 frames after the award click and 10 after the map close for the windows to settle. The test then still asserts that `ScriptErrors` is 0, so nothing in the close flow may log a script error.